The data-access classes in the business layer use local and parameter names that say nothing about what they hold. The Km class is a clear case: a Km is called `trans` in one method and `porte` in another, and query results are built in `tran`, `Trans`, `kolect` and `Kolect`. Anyone reading or changing this code has to work out what each name refers to. The same kind of naming shows up in the Kanban, Motilidade, Microbiologico and other classes. Names should match the entity they hold, and the methods must behave exactly as they do today.

The Km class in Negocios wraps a set of stored procedures. `Inserir` takes a Km, clears the parameters and adds `@Data`, `@IdTransporte`, `@CustoKm`, `@KmSaida`, `@KmChegada`, `@KmDevido`, `@CustoDevido`, `@DoseTrans`, `@TempInicial` and `@TempFinal`. `Excluir` sends only `@IdKm` to `uspTblTransportadorKmExcluir`. The query that takes Nome, Data1, Data2 and IdUsuario turns each row into a Km and adds it to a KmColecao, which it returns. `ConsultarPorId` reads the rows for a transporter and a date range. All four work. The problem is the names. The Inserir argument is `trans`, which reads like a transporter. The Excluir argument is `porte`, a fragment of "transporte". The locals are `tran`, `Trans`, `kolect` and `Kolect`, so the same idea appears with different spellings and different capitalisation from one method to the next.

I want one name per concept. A single Km becomes `km` everywhere: the Inserir and Excluir parameters, the loop variable in the name query, and the object in `ConsultarPorId`. The collection becomes `kmColecao`, which follows the type name KmColecao. I'm keeping this in line with what I'm doing in the sibling classes: `kanbo` and `kanbooo` become `kanban`, `s` becomes `producao`, `c` becomes `registro`, `motili` becomes `motil`, `micros` becomes `micro`, and `ccf`/`cfl` become `mediaDoseColecao`/`mediaDose`. Each class reads the same way without having its style rewritten.

I'm not changing structure, SQL parameter names, procedure names or return values, and I'm not touching the documentation comments. I want the rename to be reviewable as pure naming. That includes the comment that `ConsultarPorId` passes names without the "@" prefix, and the fact that this method returns `tabela` rather than the collection. Its loop also writes every row into one Km object that is added only once, after the loop, so the collection ends up holding a single object with the last row's values and nothing uses it. That looks wrong to me and probably deserves its own fix. Fixing it here would mix a behaviour change into a rename, so I'm only renaming and I'll raise it separately.

I need to check the scope of each new name. In the name query, `km` is declared inside the foreach and `kmColecao` outside it, so they don't collide. In `ConsultarPorId`, `km` is declared before the try and is not declared again inside. A local called `km` of type `Km` is legal C#, and the names differ only in case.

Renaming a public method's parameter is not purely internal in C#. Any caller that passes the argument by name, such as `Inserir(trans: x)` or `Excluir(porte: x)`, will stop compiling. I still need to search the presentation layer and any other consumers for named arguments against these methods and the other renamed ones, such as `alterar2` and the Motilidade and Microbiologico `Excluir` methods. Positional calls are unaffected. A full solution build is the real check here.

For tests, the point is that nothing observable changes. A test around `Inserir` should confirm that the same ten parameter names go out with the values from the given Km. `Excluir` should still send only `@IdKm`. The name query should still map every column, including NomeTransporte, DoseTrans, TempInicial and TempFinal, into one Km per row in the returned collection. `ConsultarPorId` should still return the raw DataTable unchanged. If these tests pass before and after, the rename is proven to be cosmetic.